The mouse device plugins' view classes can't be loaded without WPF. Their fields are typed as WPF's BitmapSource and UserControl, so the non-WPF static helpers on these classes also fail to load. Tests of views and DPI modes need to run in a host without WPF, so the classes must load there.

The view class here keeps the chosen product image as a BitmapSource and the name graphic as a UserControl. When the brand is applied, it assigns the image to ProductImage1.Source if the image is non-null. It assigns the name control to ProductName and falls back to the plain title m_name when that control is null. Field types are part of the class layout, so loading the type pulls in the WPF assemblies. That is probably why even the static helpers on the view fail where WPF is missing. The cheapest fix that keeps behaviour unchanged is to declare both fields as object and cast to BitmapSource and UserControl where they are used. Those casts sit in methods that only run with WPF present. Casting null gives null, so the null checks and the title fallback work as before. The using of Zalvazo.Common looks unused here, so it can go.

The CyborgRAT_15Button view has the same two fields and needs the same treatment, including where it sets ProductName before its Margin. A test should load both plugins through the host and check that each skin and finish still yields the single rotational view. It should also check the DPI mode mappings the pages use.